The generated Ebx type files in the Sdk.Ebx namespace write every metadata attribute as global::HashAttribute, global::GuidAttribute and so on. This makes the declarations noisy and hard to read or diff. The attributes should be written by their plain names across the affected files, with the same values and the same meaning as before.

Right now each class, for example BoughtItem_ReferenceEvent, has EbxClassMetaAttribute, GuidAttribute, TypeInfoGuidAttribute and HashAttribute, all with the global:: prefix. Its fields, such as item_id, carry HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute with the same prefix. That qualification adds nothing a reader needs. The same pattern repeats in the sibling telemetry events, in SwarmPipelineSettings and in FootballTelemetryCheckpointEntityData, so the cleanup is a sweep across many files and not a single edit.

I plan to drop only the global:: prefix on attribute names. Every argument must stay exactly as it is: the GUID strings, the hash integers, the offsets (24u and others), the type codes and the field indices. The (global::System.Type)null cast inside EbxFieldMetaAttribute is an argument, not an attribute name, so I keep it. So are property types like global::Sdk.Ebx.PlatformScalableBool. The risk in shortening the names is resolution. The unqualified names must still bind to the same attribute types from inside namespace Sdk.Ebx. I still need to check that no type named GuidAttribute or HashAttribute, or anything similar, in Sdk.Ebx or an imported namespace would shadow or clash with them. The build should confirm this, and ideally a reflection check that the hash, GUID and field-index values still read back unchanged.